The printer provider's HasRelatedRecords gives POSTemplateTechnology a different default on the interface than on the class: HardwareTechnologyLocal on one, COMPORT on the other. Callers who omit the argument get different behaviour depending on the declared type. Both should use the same intended default.

Today the interface method HasRelatedRecords, at DispId 1610809347, defaults POSTemplateTechnology to HardwareTechnologyEnum.HardwareTechnologyLocal, and its doc comment says the same. The class declaration of the same method defaults it to COMPORT. In C#, optional-parameter defaults are baked in at the call site from the declaration the compiler resolves. So a call made through the interface sends one enum value, and a call made on the class sends another. Neither call names the parameter. That is a quiet inconsistency, not a compile error, which is why it slipped through.

I could align one declaration to the other, but the default we want is HrdDirectPort, so I set both to that. I update the interface doc comment, which names the caller-side default, so it matches. PosPrinterID, WindowsDriver and the DispId stay as they are, and so does the comment about shifted DispIds. Callers that pass the argument explicitly are unaffected. Callers that relied on the old default will probably need a look. A reflection test should check that both declarations report HrdDirectPort as the parameter's default value and that DispId 1610809347 is unchanged.